When I load an existing secondary screen and save it as a new one without picking a new background image, saving fails, because the program tries to open a file with an empty path. The new record should keep the loaded screen's background picture.

When IsUsed is set, the save path always opens vsm.ImagePath with a FileStream, reads every byte, and stores them in vs.ImagePath on the new record. If the user loaded a screen but never browsed for a background file, vsm.ImagePath is probably still the empty string. Opening it throws, so the "save as new" fails. The picture data they expect to reuse is already in memory on loadvicescreen.ImagePath.

I plan to branch on vsm.ImagePath being empty and copy loadvicescreen.ImagePath's bytes straight across. Otherwise I keep the existing file read. I don't want to catch the exception or test with File.Exists, because that would hide real bad paths. I still need to check that loadvicescreen is always set when the path is empty, and whether the path can be null rather than "". A test should save a loaded screen with no new file chosen and assert that the new record's bytes match the loaded ones.